There is no single call today for switching to a view, optionally opening a child view over it, and then tidying up. Mission code needs this, for example to go back from a battle to the daily, activity or country mission view. Callers should be able to name a view and an optional child view and pass one parameter. That parameter should go to the child when there is one, and to the view otherwise. The loading animation should close when everything is open, unless the opened view will close it itself. A completion callback should then run.

Today ViewManager changes views through ChangeViewRoutine and opens children through OpenChildRoutine. Each one is separate, and both start a view by running its Initialize coroutine directly, as does OpenHomeRoutine. Nothing chains a view change with a child opening. Nothing closes the loading animation afterwards either. The mission service's new BackToStageView needs exactly that, and other callers probably will too. I also want every path that starts a view to go through a single Open entry point on View rather than Initialize. Views such as BattleView still override Initialize, so Open probably wraps Initialize with the view's common start-up. I still need to check that View actually provides Open and that every subclass keeps working through it.

I'll add a static entry that starts one coroutine on the instance. It first waits for ChangeViewRoutine, then for OpenChildRoutine when a child name is given, then closes the loading animation, then calls endFunc. A second static entry does the same but leaves the animation open, for a view that closes it itself once its own loading is done. One routine with a flag is better than two copies of the same sequence. The parameter goes to the child when a child is named and the view gets null; without a child, the view gets the parameter. Closing the animation when none is open is probably harmless, but LoadingAnimation.Close still needs a look.

A test should pin down several things. With no child name, the view receives the parameter. With a child name, the view receives null and the child receives the parameter. The child opens only after the view has finished opening. The animation closes before endFunc runs, and it stays open in the non-closing variant. A null endFunc is fine.